The cylinder and conveyor control methods that write M500 through M503 to the PLC wrap every literal true or false in a redundant (bool) cast. This is noise that obscures the code and trips analyzer warnings. The calls should read cleanly while writing exactly the same values.

Each of the eight control methods, such as 顶升气缸上升, 下压气缸下压, 堵孔气缸上升 and 流水线停止, calls melsecFx.Write with an M-coil address and a literal wrapped in a (bool) cast. The literals true and false already have type bool, so the cast changes nothing. Overload resolution on Write already receives a bool argument and picks the bool overload either way. The cast is clutter, and the IDE flags it as redundant.

I am dropping the casts and keeping each address and value exactly as it is. I am not folding the paired methods into a single parameterised setter, because callers probably depend on these named methods, and that would be a broader refactor. I need to be careful that no value flips, because the polarity differs between pairs: M501 writes false for "上升", while M500 and M502 write true. Nothing else should need to change. A test with a mocked or recording PLC client should confirm that each method still writes the same address and the same boolean.